Several parse-error constants in the Messages class have misleading or misspelled names. One is called INTERNAL_ERROR but covers an invalid marked region. One is called EXPECTING_CLOSE_QUOTE but is raised when the opening quote is missing. Another is called MISSINGCLOSEPAREN, and a fourth is misspelled "RASSING". Each name should say what actually went wrong, so the parser code reads correctly and is easier to maintain.

Four syntax calls in the parser use badly named Messages constants. In getMarked, syntax is called with INTERNAL_ERROR when current - markIndex + 1 is negative. The comment on code 105 says this is an invalid marked region and is not Env.INTERNAL_ERROR, so the shared name invites confusion. The string-literal path raises EXPECTING_CLOSE_QUOTE when peekch() is not a double quote before the first getch. That is the opening quote, as the constant's own comment admits. The boolean parenthetic expression raises MISSINGCLOSEPAREN (135), whose name differs from MISSING_CLOSE_PAREN (134) only by the missing underscores. The reference path after setReference uses BAD_OBJECT_RASSING_NOT_ALLOWED, which is a typo.

I am renaming the constants in Messages and updating these call sites. I am not adding aliases. The numeric codes stay the same (105, 110, 135, 250), so any user-facing error numbers and whatever lookup maps them to text are unaffected. Other files may still refer to the old names and need a search, because a leftover reference will break the build. A test should confirm that each trigger (negative marked size, missing opening quote, unclosed boolean paren, reference inside an expression) still reports its original code.